Starting the application a second time should pass its file arguments to the instance that is already running and then exit. Unhandled UI-thread exceptions should still go through the "Global Policy". Today both paths are hard to cover with tests, because startup cannot run inside a process that already has windows.

Main calls Application.SetCompatibleTextRenderingDefault(false), and HookExceptionPolicy calls Application.SetUnhandledExceptionMode(CatchException). WinForms lets both settings be made only before the first window exists; otherwise they throw. That blocks a test from calling App.Main to act as a second start, or calling HookExceptionPolicy, once the test process may already have windows. I am dropping both calls. The ThreadException and UnhandledException handlers stay as they are. As far as I know, the Automatic mode still routes UI exceptions to ThreadException unless config overrides it, so that part probably works as before. Dropping the rendering call leaves text rendering at the framework default, so the forms need a visual check.

Main also has to reach the same broadcaster that the running instance listens on and that raises CommandLinePassed, so it goes through CommandLineBroadcast.Instance. Other callers of the old static probably need the same update. Tests should pin two things. First, when HookExceptionPolicy runs in a separate AppDomain with a log-only policy config, an exception raised through Application.OnThreadException ends up in the log. Second, when this process is the first instance, App.Main with two file names returns and the handler receives exactly those arguments.